Two protected fields on the device class have names that do not say what they hold. ExtendedFlag is really the memory write pointer, and ReadingLimit is really the logging start pointer. Because of this, the wrap, read-range and error-check logic that compares them is hard to follow and easy to get wrong. The fields should be named for what they mean. Behaviour must stay exactly the same.

ExtendedFlag is a uint. It is clamped to EndIndex, compared against the other pointer to detect wrap, and multiplied by the reading size to find the end of logged data. So it is a write pointer, not a flag. ReadingLimit marks where logging began, because wrap is detected when the write pointer falls below it. So it is a start pointer. In this error check the old names hide the logic. It reports an error when the start pointer is non-zero and the write pointer has not passed it. When both are zero, Busy or Error decides. There is also a special case for the first extended reading, when WritePointer is 1 while the device is Busy or not Ready. I'm renaming the fields to WritePointer and StartPointer rather than adding comments, because comments would not fix every other use of the misleading names.

This is a pure rename, so every reference has to move together. That covers the field declarations, the reset code in initialisation, the wrap/count code, the memory-range read logic, the error check here, and probably more places not yet checked. Every comparison operator and constant stays the same. A build proves the rename is complete. Existing tests of the wrapped, unwrapped and equal-pointer cases should still pass with no changes.